The host's "screen" report gives only the scene, the active GUI group, labels, sliders and buttons. It says nothing about which view the camera is on or heading to, and nothing about what the dog is doing. Tests of swipes and taps on the dog need that to check outcomes. The report should also name the camera's current target, its destination while moving, and the dog's body animation state and clip.

Right now Screen() writes the scene name and the GUI group, then walks the UI objects. A test that swipes between room views or taps the dog has no way to read the result from that text. I'm adding two optional lines after the header. The first finds a CameraTargetController. When it has a CurrentTarget, it prints that target's name, plus ", moving to" and NextTarget's name while bIsTransitioning is set. The second finds the main client's DogAIController and prints its name, BodyAnimSM.CurrentState.m_StateName and m_CurrentAnimClipName. Each line is left out when its pieces are null, so scenes without a camera controller or a dog still report cleanly.

One trap is ClientManager.instance. It would probably create a ClientManager in a scene that lacks one, and Screen() would then change the scene it is only reporting. So I look the manager up with FindObjectOfType and check _HasMainClient before touching ClientManager.MainClient. I assume NextTarget is set whenever bIsTransitioning is true. That needs a look, or a swipe could throw.

Tests should check the exact formats: "camera CT_Room\n" when still, "camera CT_Room, moving to CT_RoomRight" while moving, and "dog <name>: Idle (idle_01)" at rest.